The main-menu controller has been reworked into a new UI class that now owns the menu's shared state: the singleton, fonts, sounds, the save version string and the input-gating flags. The save-slot description widget still points at the old main menu class for its version check, its delete-popup click sound, its A-button gating and its default controller/keyboard mode. It needs to use the new class, as the recipe page and dropdown options already do, so that the project builds and save slots keep their current behaviour.

SaveDescriptionUI reaches into the main menu singleton in four places. Setup compares saveData.gameVersion with saveVersionString to decide whether the invalid mask is visible and blocks raycasts. OpenDeleteSavePopup plays mouseSelectSound through RuntimeManager. Update returns early unless the mouse is over the slot and the save's version differs from saveVersionString, then gates the A button on the static delayedCanPressA flag. The constructor seeds useController from mouse2KeyboardSupport. All of these go through MainMenu, but the menu singleton is now MainMenuUI. RecipePageUI and DropdownOptionUI have already moved over, so this file is one of the remaining callers that needs to follow.

The fix is a straight retarget of each access from MainMenu to MainMenuUI, with no change to logic. I am not adding a shim or alias that keeps MainMenu pointing at the new class. The other callers already name MainMenuUI directly, and one name for the singleton is easier to follow. The new partial files define instance, menuFont and horizontalMapping. I still need to check that saveVersionString, mouseSelectSound, mouse2KeyboardSupport and the static delayedCanPressA are declared on MainMenuUI somewhere, probably in another partial, with the same types and static-ness, or this file will not compile.

MainMenuUI.instance is assigned in Awake. The constructor of SaveDescriptionUI dereferences it, so creating a slot before the menu has woken would throw. That risk is the same as it was with MainMenu, but it is worth confirming that slots are still created only after the menu exists. A test should confirm that a save with a matching version string hides the mask and leaves it non-interactable, a mismatched one shows it, and the delete popup still plays the select sound.